The screen for assigning subject coordinators to credit classes does not work end to end. A user picks a semester, school year and registration round, reloads, and drags a lecturer from the department list onto a credit class. The coordinator's name should then appear on that class row. Save should store that lecturer as the class's subject coordinator, and the name should still be there after saving. Today the class list does not carry the coordinator at all, so nothing can be shown or saved. Coordinators matter for who is responsible for each credit class in the round.

The class list on this screen comes from the shared query over PLAN_SukiensTinChi_TC joined to PLAN_LopTinChi_TC, PLAN_MonTinChi_TC, dmMonHoc and the lecturer table. That query returns teachers, room, time span and a Chon flag. It returns nothing about the coordinator stored in PLAN_LopTinChi_TC.ID_CB_dieuphoimon. The grid therefore has no Ho_ten_DieuPhoiMon or ID_CB_DieuPhoiMon field to show after a drop and nothing to read back on save. It also has no per-row marker for which rows the user touched. The form probably expects these names, so its drop and save paths have no data to work on.

I will extend the select so it also returns l.ID_dts, l.ID_CB_dieuphoimon aliased as ID_CB_DieuPhoiMon, and the coordinator's name from a LEFT JOIN on PLAN_GiaoVien aliased dp. It also gets a constant Changed bit set to 0. The LEFT JOIN keeps classes without a coordinator in the list, with a null name. Changed starting at 0 lets save pick out only the rows the user edited, so it does not rewrite every class in the round. I prefer this to a separate query on the form. The shared query already carries the class, subject and department context, and the lecturer list takes its department from the focused row's subject.

There is one edge case. The query yields one row per event, not per class, so a class with several events shows up several times. The drop and save code needs a look to confirm it writes the coordinator once per class and does not trip over duplicates. Because other screens share the query, the extra columns must not collide with names those screens already use. Adding fields to the end of the select list should leave them unaffected, but that is worth checking.

The test has to drive the real user path. It seeds a planning row for a year two years ahead, to stay clear of real data. It then adds a registration round, a department, a subject in that department, a credit subject and an uncancelled class with one event, plus one active lecturer in the same department. After signing in as admin, it selects semester, year and round and reloads. It asserts the grid lists exactly DP-M1-01 and that the lecturer grid holds a single row, the lecturer from the class's department.

A real drag cannot run in a unit test. I will find the DataGridView hosted inside grcDanhSach and convert the first visible cell of its last row to screen coordinates. Then I invoke the protected OnDragDrop through reflection, with a DataObject wrapping the lecturer's DataRow. This runs the form's own hit-testing and handler instead of bypassing them.

The test then pins down several things. After the drop, the row shows "Giảng viên điều phối" as Ho_ten_DieuPhoiMon. After btnSave, the name is still there, so any reload after saving must pick up the stored value. Exactly one modal message is raised, captured through PlanTests.OnModal. The database holds "990101" in ID_CB_dieuphoimon for that class. The Finally block deletes everything in reverse dependency order: lecturer, event, class, credit subject, subject, department, round, plan. That way a failed assertion does not leave rows behind for later tests.